The ray and hit variables in the input-handling scripts are named inconsistently. One script has a `ray6` that is the only ray in its scope, others use a capitalised `Ray` that shadows the type name, and others call a hit `mousePos`. This makes the code harder to read and maintain. They should follow one clear naming convention, with no change in behaviour.

In `PlayersControlScript.Update`, each touch is turned into a ray named `ray6` with `Camera.main.ScreenPointToRay` and passed to `Physics.Raycast`. The "6" suggests there are other numbered rays, but this is the only one in the loop, so the name misleads. Elsewhere, `HandScript` and `MainGame` name a local `Ray Ray`, which reads like the type. `MainMenu` and `MainGame_2Players` call their `RaycastHit2D` results `mousePos`/`mousePos1`/`mousePos2` even though they hold hit data, not a position. I'm settling on `ray` for a single ray and `hit`, or `hit1`/`hit2` alongside `ray1`/`ray2`, for results.

This is a pure local rename. Every use sits in the same method, so nothing outside has to change. The one comment that mentions `mousePos.collider`, the closing-brace note in `MainMenu`, needs updating so it stays accurate. Behaviour stays identical, so no new test applies. The projects just need to compile, and button and tap handling should work as before.